The Omneo firmware manager's operating-system component version query gets its answer from an in-process device model, not from the native OMNEO stack. That makes it disagree with the real device. The query should go through the native module for the current session, like the other OMNEO and OCP proxy getters. It should keep returning the installed version, or null when nothing is installed.

GetOperatingSystemComponentVersion currently runs a lambda through Execute. The lambda reads s.Device.GetPackageVersion(packageName.Value) and decides the status itself: OK when a version string comes back, ParameterOutOfRange when it is null. So the answer comes from a managed device object, not from the device behind this.SessionID. The serial number agent and the OCP proxies are being moved onto native calls the same way, and I want this method to match them. I will call NativeModule.OmneoFirmwareManagerGetOperatingSystemComponentVersion with the session id cast to ushort, the package name, and an out string. Then I cast its return value to OcaStatus.

With this change the native side owns the status. A package that is not installed no longer gets ParameterOutOfRange from managed code, and I need to check what the native layer reports in that case. The null check on the out string stays, so version is null when nothing comes back, whatever the status is. A test should cover two cases. First, an installed package returns OK together with its version. Second, for a missing package, pin down the status the native module returns and confirm version stays null.